The tab setup loop in the zukan tab code uses local names that say nothing. One is `tmp` for the copied loop index and the other is `componentInChildren` for the panel's ScrollRect. Anyone reading or maintaining the loop has to work out what each variable holds. Rename them to describe their contents, and keep behaviour exactly the same.

Inside the loop over `ButtonAndPanels`, each button gets a click listener that calls `OnTabButtonClick` with a copy of `i`. The copy exists so that each closure captures its own value and not the shared loop variable. The comment above it explains this, but the name `tmp` hides the purpose. I'll call it `index`. It is still a fresh local declared per iteration, so the capture semantics don't change. The other local holds the ScrollRect found under each panel, which is toggled inactive and then active. `componentInChildren` only names the lookup method, so `scrollRect` reads better.

This is a pure rename. The two comments stay valid as written, including the one noting that a panel without a ScrollRect makes the next line throw, so I leave them as they are. Both variables are local to the loop body and nothing else refers to them. A quick test could click each tab and check that the matching index reaches `OnTabButtonClick`, not the final count. That confirms the per-iteration copy still works after the rename.